When a companion drinks boss meads, it has no way to tell a Major drink from a Minor one. I want it to rank drinks by grade, so it uses the weak ones first and keeps the strong ones for the hard part of a fight, or picks the strongest when that is needed.

BossMeadRules can only tell which kind a mead is, such as health, with Health as the default. Nothing reads the grade that the prefab name carries. So I'll add Strength, which returns 3 for a name containing "Major", 2 for "Medium" or "Lingering", 1 for any other non-empty name (Minor or ungraded), and 0 for null or empty. Matching is a case-insensitive IndexOf because prefab names differ only by grade words in varying positions. Major is checked first, so a name containing both words ranks 3. I treat Lingering as mid-grade on purpose.

Preference returns Strength or its negation, so callers can always sort by higher-first and switch between strong-first and weak-first with a bool. The code that picks meads still needs a look so it can use this. Tests should pin the grades for Major, Medium, Minor and "", and check that weak-first puts Minor ahead of Major while strong-first puts Major ahead.